When a party is picked whose ledger has no interest rate or no credit-day value, the screen keeps using the rate and credit days of the party picked before. Interest then comes out wrong for that party. A missing value should count as zero.

After a ledger name is chosen, the handler looks it up and, when a row comes back, sets CodeParty from the first column. It assigns InterDays and IntPercen from the second and third columns only when those values are not DBNull. When a column is null, the field keeps whatever the previously selected party left in it, and SHOW() then computes with that stale value. The existing comment says this on purpose, but it means one party's terms leak into another's interest figures, depending on selection order.

I'll assign both fields every time, using 0 when the column is DBNull and Convert.ToSingle otherwise, and reword the comment to match. The early return for an empty result stays, so an unknown name still changes nothing. A test should select a party with a rate, then one with null rate and null days, and check that both fields read 0 before SHOW runs. It should also check that a party with only one null column gets zero for that column and keeps the real value for the other.